Assigning a new Text to the custom button stores it, but nothing else happens: TextChanged never fires, and the button keeps showing the old caption until something else makes it redraw. Changing the text should notify subscribers and update the display immediately. Painting should also stop leaking a brush on every repaint.

Right now the Text setter just writes the value into _text. OnPaint draws from _text, but the setter never calls OnTextChanged and never invalidates. So handlers attached to TextChanged never run, and the screen goes stale until some unrelated repaint. I'll compare the new value with _text and call OnTextChanged(EventArgs.Empty) only when they differ. The base handler raises the event and also repaints, so I don't need a separate Invalidate, and assigning the same text fires nothing. That needs `using System` for EventArgs.

In OnPaint, each pass creates a new SolidBrush for DrawString and never disposes it. Wrapping it in a using block frees the GDI handle. The test should attach a counter to TextChanged, set Text to a different string, and assert exactly one raise. Assigning the same value again should not raise.